The video player screen inflates the generic Main layout and looks up its VideoView through the CurrentPlaying id. Now that the layouts are being split into dedicated, consistently named per-screen files, the player should load its own layout. Otherwise the screen breaks or shows the wrong UI.

Today OnCreate calls SetContentView with Resource.Layout.Main. It then fetches videoView1 via Resource.Id.CurrentPlaying, after reading videoURI, videoID and RequireAccept from the intent extras. The project is moving to one layout per screen with names ending in View. The other activities switch from audio to AudioView, from MyExamQuestions to ExamQuestionsView and from category to CategoryView. In those activities the widget ids are also renamed, for example seekBar1 becoming audioProgress and lblQuestion becoming txtQuestion. So this activity should inflate VideoView and look up the view as videoView1, matching the field. If only the layout changes and the id stays as CurrentPlaying, FindViewById probably returns null and the player crashes when it first uses the view.

The VideoView layout resource still needs a look to confirm it exists and declares a VideoView with the id videoView1. I also need to check whether Main or CurrentPlaying are still used anywhere else before they go away. A test should launch the activity with the expected extras and check that videoView1 is not null and receives the built URI.